The bubble-blower play-room code has several misspelled method and event names, such as EnabableInput, DisabableInput, GetCclliderAttachPointType, OnOnJumpAtBubbleFailed and StartGointTo…. Callers have to type these typos, and they make the code harder to read and search. They should be corrected everywhere they appear, with no change in behavior.

PlayRoomBubbleBlower calls bubbleBlowerTool.EnabableInput() in ShowToolImmediately and DisabableInput() in HideToolImmediately and HideTool. Those names come from PlayRoomBubbleBlowerTool, which also calls DisabableInput from OnDestroy and from inside EnabableInput. The same sloppiness shows up elsewhere: GetCclliderAttachPointType on the pet collider, the OnOnJumpAtBubbleFailed event and its HandleOnOnJumpAtBubbleFailed handler, AsserTimeBeforeGoingPassed in the waiting and watching states, and StartGointTo… in the waiting, watching and jump states. None of this is a bug. It is only friction when reading and searching the code.

I'm renaming the declarations outright and updating every call site together, rather than keeping the old names as forwarding aliases. The names are plain C# members, and these are the only call sites I know of, so the compiler will catch anything I miss. Event subscribe and unsubscribe pairs, such as OnJumpAtBubbleFailed and its handler, need to move together. I should still check whether any scene or prefab wires one of these methods by string name, for example UnityEvents or SendMessage, because the compiler won't flag those. There is no behavior to test beyond a clean build and a quick play-through of the bubble blower.